In the panel's keyboard navigation code, the local that records how deep inside an item container the focused element sits is named `child`. That name suggests a child element or an index, not a depth. Anyone reading the navigation logic has to work out what it means from a comment. Rename it so the intent is obvious, with no change in behaviour.

The navigation method passes this integer by ref to `GUIUtils.FindIndexFromContainer`, along with the generator and the focused element. That call fills in how many levels below the item container the focused element lives. Later, once `ContainerFromIndex(nextIndex)` returns a container, the value is copied into `level`. The loop then descends through first visual children with `VisualTreeHelper.GetChild(next, 0)` until it reaches that same depth. Calling it `child` is misleading, because nearby code also deals with `children` (`InternalChildren`) and with child elements. I'm renaming it to `focusLevel` and updating the explanatory comment to match.

This is a pure rename. The initial value of 0, the ref call, and the copy into `level` all stay the same. Only the name changes, so focus restoration should behave exactly as before. A test, if any, should only confirm that moving one line down still refocuses an element at the same nested depth. The neighbouring cleanup that drops the `align`/`ctrl`/`prim` aliases is similarly cosmetic.